Upload request windows built on ViewRequest open with their width and height swapped, so a window requested as wide shows up tall and the other way round. They should open at the width and height the caller passes, and sit on the content-window base used for hosting these views.

ViewRequest takes width and then height in its constructor, but forwards them to its base as service, height, width. The base class's own order is probably service, width, height, so every subclass gets transposed dimensions. Square sizes hide this, which may be why it went unnoticed. I am also moving ViewRequest from BoxUpload.WebViewWindowBase to BoxUpload.ContentWindow. Before that I need to confirm ContentWindow has a constructor taking ServiceWebView, width, height in that order. I also need to check that it offers whatever members subclasses relied on from the old base.

The fix is to pass width, height in the order the base expects. I am not renaming or reordering the ViewRequest parameters, so subclass call sites keep working unchanged. If any subclass swapped its own arguments to make up for the bug, it would now break, so I should search the callers. A test should build a concrete ViewRequest with unequal width and height and assert the window's resulting size matches them.